When the client starts, the phone controls' "search or dial" panel never appears. Users have no place in the main window to search contacts, dial, or see notifications and missed calls. The panel should open automatically at startup, after the plug-ins have loaded.

At startup the code builds a ViewManager inline and passes it straight to services.AddService, so the startup code keeps no reference to it. Its ShowSearchOrDial is an empty stub for now, so even a caller holding it would get nothing. Once that method really shows the search-or-dial view through ShowView, startup needs to call it. So I hold the ViewManager in a local variable, register that same instance as IViewManager, and call ShowSearchOrDial on it right after plugins.Start().

Order matters. The view probably relies on services and connection state that the plug-ins set up, so it has to open after Start and not earlier. Going through IServiceManager to fetch the service again would also work, but the local is simpler and plainly the same object. Next to this, ViewManager has to implement ShowSearchOrDial and ShowMakeOutgoingCall for real, and the new view class has to exist. A test should check that after startup the search-or-dial view is open and that the registered IViewManager is the instance that opened it.